The exchange-folder connection no longer fits the shared enumerations. Station types are now Centrala, Lokal and Stanowisko sprzedaży, which is how the settings dialog lists them. The send status and the transfer direction have new member names as well. This class still uses the old names: Serwer, Pracownik, Stanowisko, Nowy and Wysylanie. As a result the library does not build against the updated types, and TorroVex and MelleRa cannot use it. The file exchange should work exactly as before under the new names: the same LOK_/STA_ folders, a central station still written as number 0, and the same choice of unsent rows and file direction.

The exchange-folder connection reads and writes rows through datasets and files. It refers to three shared enumerations. EnumTypStanowiska decides whether a station number is forced to 0 and which folder prefix is used. EnumStatusWysylki filters the rows that are returned as pending. EnumKierunekPrzesylania decides whether the source file is the input or the output. Each of these enumerations now has members with different names. The settings dialog's type list reads "Centrala", "Lokal", "Stanowisko sprzedaży", and the new SQL connection and tests build on the same types. This file still names Serwer, Pracownik, Stanowisko, Nowy and Wysylanie, so it stops compiling.

One option is to add the old names back as aliases in the enums. That would leave two spellings for every concept, and the UI and new code have already settled on one. So I am updating the references in this class to the current members and keeping the logic the same. The mapping is one-to-one: Serwer becomes Centrala, Pracownik becomes Lokal, Stanowisko becomes StanowiskoSprzedazy, Wysylanie becomes Wysylaj, and the "unsent" status in the read filter becomes Brak.

Number normalisation happens in Zapisz and again in the status write-back, where source and target are swapped. In both places a central station must still be written as 0 whatever its configured number, and any other type keeps its own NrStanowiska. There are four such ternaries and all of them now test for Centrala. If I missed one, a central station would be written with its real number, and the receiving side's filter on KOMUNIKACJADOCELOWYNRSTANOWISKA would probably never match it. The folder switch in the location helper maps Lokal to "LOK_{0:0000}" and StanowiskoSprzedazy to "STA_{0:0000}". Centrala has no case and so keeps the empty katalogSource, as it does now.

The status filter needs the most care. Today a row counts as pending if its status is DBNull or equals the old Nowy value. I am switching the comparison to Brak. I still need to check in the enum that Brak is the member meaning "not yet sent", and that its integer value is what existing rows and the other connection types store. The comment above that condition still says "status Nowy", so I should update it to match while I am there. The checks that follow on target type, target number and source station are unchanged.

The direction check in the file-path setup now tests Wysylaj. When sending, the source-coded file is the input and the target-coded file is the output, and otherwise the two are reversed. The file names themselves, built from the prefix, table name, code and extension, stay the same. Other users of these enums, such as the SQL and remoting connections, the forms and MelleRa, probably need the same renames, and they should be checked as part of this work.

Tests should pin down four things. First, that a central station's number is written as 0 in both the outgoing rows and the returned status rows, while a Lokal or a point-of-sale station keeps its number. Second, that the exchange folder is LOK_ or STA_ plus the four-digit number for those types. Third, that only rows with no status or the Brak status are returned for the matching target station. Fourth, that swapping the transfer direction swaps the input and output files.